When the conversion imports documents, any document whose name matches an existing one is skipped, even when that existing document belongs to a different patient. Patients with identically named files lose their documents. The duplicate check should apply per patient, so each patient's documents are imported.

Right now the conversion loop asks DocumentDataClass.Instance.Exists whether dmdoc has any row with ddoc_name equal to doc.Name. Patient is ignored, so once patient 100's a.jpg is in, patient 200's a.jpg is treated as a duplicate and never added. File names like scan.jpg or a.jpg are common, so this drops real documents quietly. The check still has a real job: it stops one patient's document from being imported twice when the conversion runs again. So I keep the check and narrow it by adding ddoc_patid equal to doc.PatId. I also quote PatId with SqlQuote, as Name already is, and reword the comment to match.

The test fixture should give patient 200 an a.jpg of its own. Then dmdoc should hold five rows, not four, and there should be exactly one a.jpg row for patient 100 and one for patient 200. The existing tab-mapping checks should still hold.